The spatial reference system (SRS) views in the GDB Manager show the same spatial reference type more than once when a `SRefType` value is reachable under more than one name. Duplicate group nodes and duplicate list items appear under the SRS node, and the same type shows up again in the "other types" sections. Each distinct spatial reference kind should appear exactly once, in the same ascending order as today, with the null type still left out. This should hold everywhere the SRS types are enumerated, so users see a clean, non-repeating list.

In this file, every place that builds SRS groups or items loops over `Enum.GetValues(typeof(SRefType))`. It skips `SRT_NULL` and adds a node, group or item per value. The existing comment says the item order follows the ascending `SRefType` values. `Enum.GetValues` returns one entry per declared name, not per distinct value. So if the enum probably now carries alias names that share a value, the same kind is yielded twice and the loop body creates a second group or item for it. That happens in the ribbon/group-building code, in the SRS node branch, in the later loop after the user items, and in the nested `otherType` loop.

The smallest fix that keeps every loop body untouched is to make the sequence itself unique: cast the values to `SRefType` and apply `Distinct()`. This needs `System.Linq`. `Distinct` in LINQ to Objects yields elements in first-seen order, and the source is already in ascending value order, so the documented ordering survives. I considered using `Enum.GetNames`, but that has the same duplication, one entry per declared name. Adding a per-loop `HashSet` guard works, but it repeats bookkeeping in four places and is easy to forget in the next one. Removing the aliases from the enum might break callers that use those names. The same pattern exists in sibling files. Where the result is stored in an `Array` variable, I append `ToArray()` so the declared type still fits. Where `var` is used, the lazy sequence is fine. The remaining files that enumerate `SRefType` this way still need a look, since any of them would repeat the duplicate.

For edge cases, the `SRT_NULL` check still runs per distinct value, so the null type stays excluded even if it has an alias. Lookups done inside the loops by type receive the same value whichever name it came from, so their results are unchanged. The only difference is that they run once instead of twice. If some loop relied on seeing a particular alias name, for example via `ToString()` for a caption, it never could, because aliased entries are the same value and format to the same name either way. That probably matters only if captions derive from names rather than from the conversion helpers.

A test should give the enum at least one aliased value and build the SRS tree or group list. It should then assert that each distinct value produces exactly one group, that groups come out in ascending value order, and that `SRT_NULL` never appears. A second check on the nested "other types" section should confirm that no type is listed twice there either.